The data-contract enums and classes declare several different service namespaces, so the client and service do not agree on the contract. EntityType must use the same shared namespace as the others. Users must also become a distinct entity type on the wire, and SpecificUser should only be a DAL name for User.

Today EntityType carries a different DataContract namespace from the one the other data contracts are moving to. That makes it a separate contract type from the client's point of view, so I switch it to the same namespace as EngineStatus, PolicyType and the rest. In the enum, SpecificUser = 11 is an [EnumMember] sent on the wire, while Users is only an alias for User in the DAL-only block. The new model wants the reverse: Users becomes a real wire value, and SpecificUser becomes a DAL alias for User.

The header comment says the numbers are persisted and append-only, so Users must not reuse 11 or any existing value. I give it 18 as a new [EnumMember], and I should confirm that 16 and 17 are not in use elsewhere. Dropping 11 as a member still needs a look. Any stored rows or callers that send 11 will no longer map to a named value, so the DAL and any migration code need checking. Code that compared against EntityType.Users as User now gets a different value, which is worth searching for. A test should round-trip Users as 18 under the new namespace and check that SpecificUser equals User.